Saved real-time watch report files can come out corrupt. Re-saving over a larger existing file leaves stale bytes at the end, and any watch whose name or expression contains non-ASCII characters gets a wrong length field. As a result, readers misparse the record data. Saving should always produce a clean, correctly sized file.

The writer opens the report with FileMode.OpenOrCreate. That mode keeps whatever the file already holds, so if the new report is shorter than the old one, old bytes survive past the end of what we write. A reader that trusts the file length or scans to the end will see garbage. Switching to FileMode.Create truncates an existing file. The zero-filled header reservation and the later header overwrite still work, because we still open with ReadWrite and can seek back. I don't want to call SetLength by hand afterwards, because truncating on open is simpler and can't be forgotten.

The second problem is in the per-watch serialization. It writes Name.Length and Expression.Length, which count UTF-16 chars, not bytes. The strings are probably written as UTF-8, though I still need to check how they are encoded. Any multibyte character then makes the stored length disagree with the bytes on disk. Using Encoding.UTF8.GetByteCount fixes that, provided the string bytes really are UTF-8.

A test should save a large report and then a smaller one to the same path, and check that the file size matches the new content. It should also round-trip a watch with a non-ASCII name and expression.